Across the launcher, method entry and exit tracing calls pass a bare literal 1 as the log level. Every "Start--->" and "End <---" call to NtLogOut is written this way. Nothing in the call says what 1 means. If the meaning of the trace levels changes, every site has to be found and edited by hand. I want these calls to name the level through the project's shared log-level constants, so the intent can be read at each site. The logged output should stay the same. This matters because tracing is spread over many classes and needs to stay consistent.

Almost every method in this file has the same shape. It writes NtLogOut(1, "Start--->") at the top of the try block and NtLogOut(1, "End <---") in the finally block. The calls go through either myException or, in the first method, domiwsException. The level argument is the raw integer 1 in every case. The same pattern shows up in the other launcher classes through their mioe and nute instances. So this is a project-wide habit, not a quirk of one file.

The problem is readability and upkeep, not behaviour. A reader cannot tell from the literal that 1 means "start/end trace" and not some other severity. The shared constants class NtComConst is probably where the logging levels are defined. If those levels are ever renumbered or split, a literal 1 would quietly keep the old meaning at each site. I want each trace call to point at a named constant, NtComConst.NT_LOG_LV_STRT, for the entry/exit level.

The fix is simple: swap the literal for the constant at every Start and End call and change nothing else. I considered a small helper that logs start and end, or a wrapper around the try/finally. I decided against it. That would touch the control flow of every method, and a few methods don't follow the pattern cleanly. In one of the other classes the End call sits after other cleanup in the finally block, and I don't want to move it. A plain substitution keeps the log text, the order of calls and the finally semantics exactly as they are. I also keep the "Start--->" and "End <---" strings unchanged, since anything that parses the log files probably depends on them.

The main thing to confirm is that NT_LOG_LV_STRT really has the value 1, or at least that NtLogOut treats it the same way. If it has a different value, logging filters would silently start dropping or showing different lines. I still need to check the definition in NtComConst. I also need to check that this file can already reach NtComConst. The project already uses AbComConst here, so a using directive or namespace probably covers it, but that needs a look. There are also calls at other levels elsewhere in these methods, such as error logging in catch blocks, which are not part of this pass. I'll leave any non-1 literals alone rather than guess their meaning.

The same replacement has to be made consistently in all the launcher classes that use the Start/End pattern. Otherwise the codebase ends up with a mix of literals and constants, which defeats the point. In those classes the calls are made through the mioe and nute instances of EllerenException. I'll search for NtLogOut(1 with both spacing styles, since some files write "1 ," and others "1,". Indentation differs too, with tabs in some files and spaces in others, and I should keep each file's existing style.

For testing, there's little logic to assert, but a check is still worth having. It should pin down that a method such as the registry or resource checks still emits exactly one Start and one End entry at the same level as before, including when the method returns early or throws. The finally block guarantees the End line in those cases. A simple assertion that NtComConst.NT_LOG_LV_STRT equals 1 would also catch any future drift, and a build confirms every site compiles against the constant.